Writing waveform data out to Excel fails on runtimes where the Excel objects are not real COM wrappers, such as Mono. Once the data has been written, the cleanup step throws, so the user sees an error instead of a finished export, and the cleanup error can hide the real outcome. The export should finish cleanly on Mono and Windows alike, and Excel should still be released properly on Windows.

The finally blocks call Marshal.ReleaseComObject on each Excel object unconditionally. That covers ws2, sheets2, book2, books2 and app2 in the export routine, and cell and cells in the helper that writes a row. ReleaseComObject throws ArgumentException when its argument is not a COM object. Where the interop objects are plain managed objects, the first release reached in these blocks throws. Because the throw happens inside finally, it also replaces whatever the try block produced, including a real exception from the write. On Windows the releases matter: together with setting the references to null, they work around the Excel freeze noted in the HACK comments.

I am putting a Marshal.IsComObject check in front of each release rather than wrapping the releases in try/catch. That way Windows keeps exactly the same release behaviour, and unrelated errors are not swallowed. IsComObject itself still throws on a null argument, so the case where a variable is still null after an early failure needs a separate look. The RawWaves code has the same release pattern in its Excel export and cell-writing helper, and it gets the same guard. A test should run an export on both runtimes and confirm it completes without an exception. On Windows it should also confirm that Excel does not stay hung after the export.